The column-descriptor option that lets a column accept database nulls is being renamed to follow standard .NET casing, with "Db" instead of "DB". The Billing_Decision_Tax_Collection entity still uses the old spelling for its update staff key and update date columns. It needs to use the new name so it stays consistent with the option set and with the other schema entities.

In this entity, UpdateStaffKey and UpdateDateUtc are built with DataColumnDescriptorOptions.AllowDBNull. The same descriptors in other entities, such as Interaction_Link, Integration_Custom_Value and Billing_Decision_Collection, are moving to AllowDbNull. This entity should move with them, or it will drift from the option naming or break if the old member goes away. The change is only the option name. The column names, SqlDbType, precision, scale and default values stay as they are. That includes the 0 default on UpdateStaffKey, where Interaction_Link and Integration_Custom_Value use System.DBNull.Value. I keep that 0 so this stays a pure rename with no change in behaviour.

One other place still sets AllowDBNull in newly written code for UpdateStaffKey and UpdateDateUtc. Whether the old member is kept as an alias or removed still needs a look. Integration_Custom_Value and Billing_Decision_Collection also switch NotPersisted to PrecalculatedExpression, but no column here uses that option, so nothing else in this file needs it. A build of the schema project is the main check. A test should confirm that both columns still report that they allow nulls.